Adding a bank register (dodaj_rejestr_KB) and editing one (edytuj_rejestr_KB) each carry their own copy of the code that reads field/value pairs from the JSON and fills in the register. Both accept BRa_Akronim, BRa_Nazwa, BRa_RachunekNr, BRa_BNaID and BNa_Numer today, but nothing keeps the two copies in step. A fix or a new field added to one can silently miss the other. Both calls should always accept the same fields and apply the same rules and validation, with that handling defined in one place.

In dodaj_rejestr_KB, after creating a new Rachunek with rachunki.AddNew(), a loop goes over the list parsed from _JSON. It skips blank values, matches field names after trimming and ignoring case, and sets Akronim (upper-cased), Nazwa, RachunekNr, or Bank. Bank is looked up by BRa_BNaID through CInt, or by BNa_Numer after a digits-only check that throws ArgumentException("Nieprawidłowy numer banku."). edytuj_rejestr_KB holds the same logic, written with the blank check inside each Case rather than around the Select. For the known names the two forms behave the same, and unknown names are skipped in both. The duplication is the whole problem.

I could make dodaj call edytuj, but edytuj fetches an existing record by BRa_BRaID inside its own session, so that does not fit a new record. Instead I move edytuj's loop into a private Sub in the same partial module, taking the Rachunek and the ArrayList, and both functions call it right before Sesja.Save(). Login, the Save order, logout and error handling stay in each caller. The exception from the digits check or from CInt still reaches each caller's catch, so Save is still skipped on bad input. If both bank fields are sent, the later one in the list still wins. This file no longer uses Regex, so I drop its Imports. The file that gets the helper probably already imports it because edytuj used it, but I still need to check. I also reword dodaj's doc comment so it points at the shared field handling.

Tests should send identical payloads to add and to edit and expect identical fields, including the upper-cased acronym. They should check that blank values leave fields untouched, unknown names are ignored, a non-digit BNa_Numer or non-numeric BRa_BNaID gives the error text without saving, and the later bank field wins.